Under Mono, the parent–child screens for centres and establishments misbehave. A child list often shows every row of its table instead of only the current parent's rows. A row added to a child list has no parent key, so it does not belong to the parent. In the grids, a row added with AddNew does not become the current row, the grid does not follow the navigator's position, and values typed into a new row never reach the data. After the child list is replaced, the grid also keeps its old columns. Adding and editing establishments has to work there as it does on .NET.

Today `suivre` reacts to each move of the parent. It builds a fresh `DataView` on the relation's child table and sets that view's `RowFilter` from the parent's current row. It then hands the view to the child `BindingSource` with an empty `DataMember` and resets the bindings. The flaw is that the filter lives on the view, not on the `BindingSource`. A `BindingSource` applies its own `Filter` to any list it is given, and again when a control binds to it. Its own filter is empty here, so the view's `RowFilter` is probably wiped, and the child grid shows the whole table. So I build the filter string as before and assign it to `enfant.Filter`, after `DataSource`, so it is the filter that wins. The view is then left unfiltered.

The second gap is adding a child row. A plain `DataView` knows nothing of the relation, so a row added through the child list starts with empty key columns. Once committed, it would probably drop out of the filtered list and be orphaned in the data. I attach a `ListChanged` handler to each new view. On `ItemAdded`, for a row that is still `IsNew`, it copies each `ParentColumns(k)` value of the parent row into the matching `ChildColumns(k)`, which covers composite keys. I guard `NewIndex` against being below zero or past `vue.Count`. I skip rows that are not new, because `ItemAdded` can also be raised for existing rows. The lambda captures `courant` for that view only. Each parent move creates a new view, so an older handler stays on a view nobody uses any more.

I keep a hand-built view rather than going back to a relation-based `DataMember` binding. The summary of `suivre` already records that such binding breaks under Mono, so filling the key myself keeps everything on the path that works.

The grid problems need a separate helper, `suivre_grille`, which takes a grid already bound to a `BindingSource`. It does four things. On `DataSourceChanged` it rebinds the grid, setting its data source to nothing and then back, so the columns are read again when `suivre` swaps the list. On `ItemAdded` of a new `DataRowView` it sets `Position` to that row. A shared placer moves `CurrentCell` to the first visible column of the row at `Position`, but only when there is no current cell or that row differs from the current cell's row. The placer runs on `PositionChanged` and `RowsAdded`. It quits if there is no visible column or if the position is out of the grid's range, which matters while rows are still being created. On `CellValueChanged` the helper writes the cell value into the bound row under the column's `DataPropertyName`, turning `Nothing` into `DBNull`. It writes only when the value differs, so it does not loop when a value the binding itself pushed raises the event again.

The callers have to change as well. `F_base_etablissements` needs `suivre` for its IA/IEF, IEF/centre, IEF/list and centre/establishment relations. It also needs `suivre_grille` on its three grids, and `F_Etablissements` needs it on its grid. Each call must come after the grid's `DataSource` is a `BindingSource`, because the helper casts it directly.

Tests should pin down the following. After the parent moves, the child `BindingSource` count matches only that parent's rows. A row added through the child source carries the parent's key. After AddNew on a grid's source, that row is current and the grid's current cell sits on it. A value set in a cell of the new row is found in the `DataRowView`. Adding a centre from the centres grid should also keep working end to end.